The handheld service can't answer several queries it needs. It has no typed way to read warehouse items or the lines of A/P invoices and drafts. Drafts are read as plain document headers, which don't expose the drafted object type, the transfer type or the from and to warehouses. A/P invoices don't carry the flag that marks a reserve invoice. Listing open drafts and transfer requests, and reading a reserve invoice's open lines, need this data. Without it, those handheld screens can't be built.

In the dataset class, each SAP header property from GoodsReceipt to DocumentDraft is a DocumentHeadersDataTable built from the table name alone, so each one gets only the shared DocumentColumns. DocumentDraft is one of these, on "ODRF", and so is PurchaseInvoice, on "OPCH". There is no table at all for warehouse items, A/P invoice lines (PCH1) or draft lines (DRF1). The new queries in the business layer need all of these. The open-drafts list filters on ObjType, TransferType, Filler and ToWhsCode. The reserve-invoice query needs OPCH's isIns, and the lines queries need typed line tables.

I considered adding the extra columns to DocumentColumns itself, but that would put isIns or TransferType on every document table, and most SAP tables don't have them. So the base constructors get an optional extraColumns string, appended with a space when it is given. PurchaseInvoice then only adds "isIns:b". Drafts are different: they need typed accessors on top of the extra columns, so they get their own DocumentDraftDataTable with a row class. Callers that used DocumentDraft as a DocumentHeadersDataTable change type, so every use of the property still needs a look. I'll add WarehouseItems, PurchaseInvoice_Lines and DocumentDraft_Lines as properties next to the existing tables.

When extraColumns is null, a table must still get exactly DocumentColumns. The reserve-invoice query relies on isIns being 'Y', and the boolean column type has to map that correctly. Tests should pin down three things: the column set of PurchaseInvoice and DocumentDraft, that the other header tables are unchanged, and that QueryOpenForAPReserveInvoice returns only open lines of an OPCH row with isIns Y.